When the site runs through start.sh, saving a tree and listing saved trees do not work reliably. The path to the files folder is given in a Windows-only form. Saves should land in the application's own files folder, and the dropdown should list them by name.

The page maps the storage folder with Server.MapPath("\files\") in three places. SaveClick_Click uses it to build the .dat path. The listing code uses it to enumerate files through FileObjectSerializer.LoadFiles. It is used again as the prefix stripped by Replace to make each FileList item's text. A backslash is not a URL separator, and the path is root-relative rather than application-relative. Served from start.sh, probably on a non-Windows host, this is unlikely to resolve to the application's files folder. I'll switch all three to "~/files/" so the path resolves against the application root on any platform.

The three calls must stay identical. If the Replace prefix differs from what LoadFiles returns, the dropdown shows full paths. The save path appends Filename.Text directly, so I still need to confirm MapPath keeps the trailing separator there. A test should save under a name, check the .dat file appears in the src files folder, and check the name comes back in FileList.